The lobby test that relays a Warden "Kill" command to the agent assumes the first message the lobby server receives is the final Warden response. Other messages can arrive first, so the test fails for the wrong reason. It should wait for the final Warden response and check only that.

Right now the test's Received handler puts every message the lobby server gets into the answers collection. It takes the first one within 60000 ms and asserts that its MsgID is PokerMsg.WardenResponseLast. That holds only if nothing else reaches the server first. The app is also changing so that InitUISynchronizationContext sets up a context even when there is no UI, by calling UISynchronizationContext.Init(null, null). That probably lets other agent traffic, such as intermediate Warden responses or connection messages, land in the collection ahead of the final answer.

I would rather filter inside the handler and queue only WardenResponseLast than loop over TryTake and skip the other messages. Filtering keeps a single 60000 ms wait instead of restarting the timeout on every skipped message. With the filter in place, the MsgID assertion has nothing left to check, so it goes. The test should still confirm that the answer carries "w-1" and that the XML payload's id attribute is "w-1".